Each stake plan that supports recovery defines its own "action on loss" choice. Target-profit back and Dutching each have a nested ActionOnLoss, and the loss-pot lay plan has a CUSTOMACTION. This makes the mapping onto the recovery data's stop/reset cycle behaviour inconsistent between plans. The target-profit back plan should read the recovery action the same way the other plans do, so that Stop stops recovery and every other choice resets it.

In this plan, two places translate the user's action into RecoveryData.RecoveryChangeOnCycles. The first is the recovery branch that calls rdata.CalculateNextStake. The second is the path that feeds a settled result into rdata.ApplyPl. Both compare sp.Action against SP_TargetProfitBack.ActionOnLoss.Stop. The Dutching plan does the same with its own nested enum, and the loss-pot lay plan uses CUSTOMACTION.ADVANCE. That means one concept is spread across separate enums. I am switching this plan to the shared RecoveryAction enum, as the sibling plans are. The mapping itself stays the same: Stop gives Stop, anything else gives Reset. Both call sites have to change together so that stake calculation and P&L booking cannot disagree. I could keep a nested enum and convert it at the call sites, but that keeps the duplication that the sibling plans are dropping. The LanneNex.Utils.Stake_Plans using also goes, because the shared type is probably reachable without it. The build will confirm that.

The SP_TargetProfitBack.Action property needs to be declared as RecoveryAction. Saved settings that serialized the old enum still need a look, because member names or values may not line up. A test should check that Stop reaches both CalculateNextStake and ApplyPl as RecoveryChangeOnCycles.Stop. A non-Stop action should reach both as Reset. When Recovery is off, nothing should be applied.